The parameters of SceneView's semaphore-disposal helper have names that do not say which semaphore arrays they dispose. "Swap chain" and "render" are ambiguous. Callers should be able to see at a glance that one flag covers the image-available semaphores and the other the render-finished semaphores, so the two per-frame and per-image lifetimes are not confused.

SceneView keeps two semaphore arrays with different sizes. imageAvailableSemaphores has one entry per frame in flight, and renderFinishedSemaphores has one per swapchain image. When either count changes, the matching array is released through DisposeSemaphores. Its flags are named disposeSwapChainSemaphores and disposeRenderSemaphores, which hides the mapping. Both arrays relate to the swap chain, and both take part in rendering. That ambiguity invites passing the wrong flag and freeing the array that is still valid.

I plan to rename the parameters to disposeImageAvailableSemaphores and disposeRenderFinishedSemaphores so they match the field names exactly. Behaviour does not change: the same booleans go to the same positions. I also need to update the DisposeSemaphores declaration and its body, plus any other callers, probably including a full dispose path. Named arguments break at compile time if any caller is missed, so a build check covers this. No new test is needed beyond existing resize and dispose coverage.